When a host pulse is recorded against PostgreSQL, the step that marks other silent hosts inactive fails. It iterates the active pulses and queries again inside the loop, and the connection refuses the second command. Pulses should work on PostgreSQL as they do elsewhere, so stale hosts get marked inactive.

Today the loop enumerates `context.AppHostPulses` filtered to pulses of other hosts with `Status == StatusType.Active` directly, so the query stays open while the body runs. The body issues further database commands through the same context. PostgreSQL runs one command at a time on a connection. So the nested query fails while the outer reader is still streaming. That probably also explains why it went unnoticed: it surfaces only on that provider, and only when another active pulse exists.

I'll materialize the filtered pulses with `ToList()` before iterating. The reader is then closed before the loop runs any query. I prefer this to turning on multiple-active-result-set style options, which are provider specific, or to restructuring the loop. The set of active pulses is small, so loading it fully costs little. The filter itself stays the same, including excluding the sender's own pulse. I'll extend the comment to explain the early read. A test should pulse from one host while another is active and assert that the call completes.